When a campaign's file list contains entries without a src attribute or without text, those entries are dropped, yet they still push the default index forward. The default selection can then land on the wrong campaign file, or point past the end of the list so nothing is selected. The default should always identify the right kept entry.

Right now the loop over the file nodes keeps an entry only when both nodesrc and nodetext are non-empty. The default-tracking block runs for every node, though. Until the first node marked default="true" (in any case) is reached, u is incremented once per node, not once per kept entry. With nodes [bad, a, b default], defaultindex becomes 2 while files holds only a and b. The list-setup code probably assigns MList.SelectedIndex = campaign.defaultindex directly, which leaves nothing selected, and Launch falls back to files[defaultindex], which is out of range.

I'll apply the same non-empty src and text condition to the default check, so a skipped node neither advances u nor can become the default. The alternative is subtracting skipped nodes afterward, but that is clumsier than reusing the condition that already decides what gets kept. This also means a default="true" node that lacks src or text no longer wins, and a later valid default can. If no kept entry is marked default, defaultindex stays 0 as before.

The comment in the list-setup code that explains the past-the-end case becomes stale and should be removed. Tests should cover [bad, a, b default] giving index 1, a bad node marked default being ignored in favour of a later valid default, and no defaults giving 0.